The live match details sheet misbehaves on reload, such as after the connection comes back. The possession bar often disappears even when the page has figures, because the right-hand share can read wrongly. Repeated loads stack extra bars in the chart. The goals and cards list is emptied and refilled while it is still on screen. A failed load can update views from a background thread. Goal styling also bleeds onto card rows when rows are recycled. The sheet should show one correct possession pair, a consistent events list and goal-only styling, however often it reloads.

The details sheet keeps the goals and cards in a static readonly `MoreScoreList`, and `ScoreDetailsAdapter` holds that same instance rather than a copy. Each load calls `MoreScoreList?.Clear()` on a worker thread and then appends entries into it. Later, on the main thread, it builds a new adapter over the list. So while a reload runs, the list behind the adapter on screen is emptied and refilled off the main thread, and the RecyclerView is never told. If two loads overlap, both write into one list. The comment says clearing prevents duplicate rows, but it does so by changing data that is already shown.

My plan is to have each load fill its own local `List<MatchTimeCard>`, keep the `Contains` check for duplicates within that load, and only then assign it to the static field. The field therefore stops being readonly. The adapter built on the main thread captures whatever list the field holds at that moment, and an adapter that is already showing keeps an unchanged list. I could instead lock the shared list or notify the adapter after clearing it. Replacing the list is simpler and also takes care of overlapping loads. It follows the same pattern I am applying to the live scores list.

The possession block has a plain selector bug. `pullLeft` takes `.First()` of the `div[class=progressbar]` matches, but `pullRight` does not. Since `Text()` joins the text of every matched element, a page with more than one progressbar gives a right value like two percentages run together. `int.Parse` then throws after `%` is stripped, and the handler hides the whole possession block. Adding `.First()` makes both sides read the same block. Empty text still fails to parse and still hides the block, which is the behaviour I want to keep. Separately, the bar chart is never cleared, so each reload adds another pair of bars. I will call `barChart?.ClearAll()` before adding the new items, null-conditionally, because the chart may not exist.

The catch around the cards load sets `moreDataRecycler.Visibility`, `_cardMessage.Visibility` and `_txtMessege.Text` directly. After an await with `ConfigureAwait(false)`, that catch can run on a pool thread, and views may only be touched on the main thread. I will move those three updates into `MainThread.BeginInvokeOnMainThread`, as the rest of the method already does. `_txtMessege` is still used without a null check, as it is now; I am only moving the code to the main thread, not changing it.

The adapter uses a single view type, so a holder that was bound for a goal can be reused for a card. The binding probably colours goal rows without resetting that colour for cards, which lets the goal styling leak. Overriding `GetItemViewType` to return a separate type when `mSymbol` contains "goal.png" keeps the two pools apart. This is cheaper than auditing every property the bind sets. It depends on goal entries really being marked by that symbol path, which I should confirm against the code that builds `MatchTimeCard`.

A test should open the details sheet on a page with several progressbar blocks and check that the right-hand possession value comes from the first block and the block stays visible. It should reload and check that the chart holds one pair of bars and the list has no duplicate rows. It should also check that a card row shown after scrolling past goals has no goal styling, and that a failed cards load shows the no-result message without a thread exception.